Three problems in the collector service need fixing. Exporting collectors to SQL breaks when the connection type, connection DN or air removal type contains an apostrophe, because the generated statement ends up malformed. The collector lookup ignores tubes per row and the air removal connection, so it can return a collector that does not match what was asked for. File downloads report success even though the files may not have arrived. Exported SQL should be valid, lookups should match on every relevant property, and downloads should really finish or fail visibly.

Right now ToSQLString passes connection_type, connection_dn and air_removal_type into the format string unchanged. Its own summary says the text values go in without escaping quotes, so a single quote in any of them ends the literal early. The lookup query already doubles quotes for the connection type plus material suffix and for connection_dn. I'll use the same `?.Replace("'", "''")` on the three text fields in ToSQLString so both places work the same way. The null-conditional keeps a null field turning into an empty literal, as it does today. The strftime placeholders stay unquoted, and I'll update the summary so it describes the escaping.

The lookup currently filters only on rows, flowcycles, connection_type_id and connection_dn_id. Collectors that differ only in tubes_in_row or air removal type are therefore treated as the same, and the reader returns whichever row comes first. I'll add `tubes_in_row = '{4}'` and `air_removal_type_id = '{5}'`, escaping air_removal_connection the same way. One thing I need to check is whether the air_removal_type_id column stores the same form of value as air_removal_connection, or whether it also carries a suffix the way the connection type does. If it doesn't, the stricter filter will find nothing. The reader is still never closed here, and I'm leaving that alone.

For downloads, DownloadFileAsync returns at once and the using block then disposes the WebClient. The success message therefore proves nothing. The options are wiring up a DownloadFileCompleted handler and waiting on it, or switching to the blocking DownloadFile. Since the caller already treats the loop as sequential, the blocking call is the simpler one, and its exceptions reach the caller. Tests should cover an apostrophe in each text field producing valid SQL, the lookup telling apart collectors that differ only in tubes_in_row or air removal type, and a failed download surfacing an exception instead of the success message.